In the animation import code, the rotation and position key handling copies each key value into a local, then overwrites that local with its handedness-converted form. The first key used as the constant baseline is handled the same way. This two-step pattern is noisy and makes the conversion look optional. It is part of a broader tidy-up of redundant temporaries across the Assimp wrapper. The goal is more direct, readable code that behaves exactly as before: same curves, same constant-detection results, same converted values.

Today ProcessLocalRotation and ProcessLocalPosition each fetch the first key's Value with FirstOrDefault and assign it to constantValue. On the next line they overwrite constantValue with LeftHandedSystem.GetQuaternion or GetVector3. Inside the loops over RotationKeys and PositionKeys they do the same thing with a local `value`. The intermediate assignment holds the raw, unconverted value, which is used only as the conversion's input. So the variable name briefly means two different things, and a reader could mistake the raw value for the one being compared.

I plan to fold each pair into one declaration that wraps the key's Value in the conversion call. The constant baseline and the per-key values then exist only in converted form. The comparisons using Quaternion.Angle and Vector3.Distance against Mathf.Epsilon stay the same, as does the comment explaining that keys use the same handedness conversion as node transforms. I am not introducing a helper or changing how the first key is chosen. FirstOrDefault keeps whatever empty-collection behaviour it has now, because the conversion is applied to the same expression as before. The same tidy-up is going into the bone bind-pose assignment, LeftHandedSystem.GetMatrix, the texture unboxing, and the material/metadata getters, which return Marshalling results directly.

Since this is purely structural, a test should confirm that importing an animated model produces identical curves and key values for rotation and position. It should also confirm that a channel with all-equal keys is still detected as constant while a varying channel is not. An existing animation fixture with a before/after comparison of generated clips would probably be enough.